When a view names a header or footers, they appear only if those layers already exist. Nothing ever makes them, so the lobby and its screens show no common header or buttons. The named header and footers should be made from the layer folder the first time a view shows them. Then flows such as the lobby menu can be reached and tested.

Right now ShowViewLayers hides the footers the view doesn't name. Then it looks up the header and each footer with FindLayer(typeof(UILayer), name) and calls OnShowLayer only when the lookup finds something. A layer that was never instantiated is skipped without any sign. So a freshly started lobby shows neither CommonHeader nor LobbyButtons/CommonButtons, and a tap on CommonButtons.OnClickMenuBtn has nothing to land on. I'll add a helper, GetNamedLayer, and send both the header and the footers through it. It returns the existing layer if there is one. Otherwise it looks in the assembly of the manager's own runtime type for a UILayer subclass whose Name matches, falls back to plain UILayer, and calls GetLayer with layerFolder and false. That way a layer with its own script such as CommonButtons gets its real handlers. Because I make the layer instead of skipping it, OnShowLayer always gets one, so I probably need to check what GetLayer does when a prefab is missing.

Matching on the short type name is a guess. If two classes share the name, Array.Find takes the first one. The host has to set header and footers on the view prefabs, and InGameScene.Set has to walk base types, since those fields live on UIView. A test should start the program, reach the lobby, and assert that CurrentFooters are LobbyButtons then CommonButtons. It should also check that the menu tap opens MenuButtonPopup.